When the tutorial goes off the rails, the "Now win: bring the enemy HP to 0." line and the enemy's first turn start almost together, so the bubble is still talking while the enemy deploys. The player is likely to miss the line or the enemy's move. The line should be read out in full and stay up for a moment, then go away, and only then should the enemy's turn begin. Tapping the tutorial's numerals should also move the tutorial on as before.

Right now the off-the-rails branch starts SayThisAndWait on the speechMgr as a coroutine it never waits on. It deals both hands, yields a single frame and then starts BeginDeploymentPhase for the YellowTeam, so the enemy's turn runs while the bubble is still on screen. I'll keep the two Deal coroutines running in the background. Then I'll yield on the speech coroutine itself, wait 1.5 seconds so the line can be read, call HideAllSpeech, and only after that start the deployment phase. Hiding the bubble explicitly matters because the enemy's turn may bring its own speech, and a stale tutorial bubble should not be left over it. A test should check that the enemy's deployment has not begun while the line is still showing, and that no tutorial speech is visible once it starts.

While I'm in this file I'm also simplifying NumeralTappedEventHandler. I pull out the numerals list once, and I drop the `_step ==` guards, so a tap on the TopLeft numeral calls Advance(Step.FirstNumeral) and a tap on TopCenter calls Advance(Step.SecondNumeral). This is only correct if Advance ignores a step that is not the current one, which I still need to confirm. If it does not, an early or repeated tap could skip ahead. I also need to check that the file imports System.Collections.Generic for List.